The live screen's favorite view list only works as a generic sidebar item today. The screen cannot tell it the full set of cameras now shown on its channels, so the selected favorite view can go stale. Cameras that were removed from channels stay recorded, and nothing is saved until individual camera events arrive. The favorite list should be usable through a favorite-specific contract from whatever screen hosts it. That contract should include being initialized from a sidebar item and accepting a whole channel-to-camera snapshot. The selected view should then match what is on screen and stay persisted.

FavoriteViewUserControl implements only ISideBarUserControl and has a parameterless InitializeAll. It updates the selected favorite view piecemeal through UpdateCamera(ChannelCameraEventArgs, bool) and the division update, which refreshes the tree node's icon text via UpdateIconTextByTag. A new IFavoriteUserControl interface derives from ISideBarUserControl. It requires InitializeAll taking a SidebarUserControl.SideBarControlItem, UpdateCamera, UpdateChannelCameras with a channel-index-to-camera-id dictionary, UpdateDivision, GetSelectedFavoriteId and ShowFavoriteViews. So the control has to switch to that interface and supply the two members it lacks.

For InitializeAll with a sidebar item, the favorite list keeps its own toolbar and has no use for the sidebar item. I simply forward to the existing parameterless InitializeAll rather than restructuring initialization.

For UpdateChannelCameras, I treat the dictionary as the complete snapshot. I look up the selected favorite via FavoriteViewViewModel.Instance.FindFavoriteViewById with AppSettingViewModel's SelectedFavoriteId. I bail out if the map is null, nothing is selected, or the selection is a group rather than a VIEW. Any channel in the view's Cameras that is absent from the map is cleared by calling UpdateCamera(channelIndex, -1). I iterate over a copy of the keys, because clearing may modify the collection. Then I apply every entry in the map. I accumulate the boolean results of UpdateCamera and call SaveFavoriteViewsConfig only if something actually changed, so repeated identical snapshots don't rewrite the config. I could reuse the event-based UpdateCamera per channel, but that would save once per channel and wouldn't handle removals. A diff-then-save-once approach fits better.

Edge cases: an empty map clears every channel. Channels in the map that were never in Cameras are added. A snapshot with a camera id of -1 would also just clear that channel. Tests should cover three things. A snapshot missing a channel clears it. An unchanged snapshot doesn't trigger a save. A null map or a non-VIEW selection leaves the view untouched. Callers in the live screen that hold the favorite control probably need to be typed as IFavoriteUserControl, and that still needs a look.